The game-manager code is hard to read. Loop variables, temporaries and locals have opaque or misleading names: single letters like `a`, abbreviations like `cd`, and a local called `instantiate` that clashes with the Instantiate call it holds. The coin bookkeeping also copies player data into a local and writes it back longhand. Please tidy this so each name says what the value is and the coin arithmetic reads in one line. Behaviour must not change: the same coins are added or removed, the same objects are spawned and destroyed, and the data is saved at the same points.

In NewGameManager, the plane lookup walks `planeData.planeProperty` with a loop variable named `a` and keeps the last entry whose `planeID` matches. `DelayAction` counts unscaled time in a float called `cd`. Both `OnPlayerCrash` and `InstantiateAsChild` hold the new object in a local called `instantiate`, a name that reads like the Unity method it comes from. The spend-coins path and `CollectCoin` each pull `Singleton<GameData>.Instance.playerData` into a local and then write `playerData.Coins = playerData.Coins ± n`, and `CollectCoin` does the same longhand with `coinscollected`. None of this is wrong. It just hides intent.

My plan is to rename each one by its role. The loop variable becomes `plane`, the timer becomes `elapsed`, the crash effect becomes `explosion`, and the object returned from `InstantiateAsChild` becomes `clone`. Using `clone` matches the GameManager helper of the same name, so the two read alike. For the coins I'll use compound assignment straight on the singleton's `playerData.Coins`, with `-=` when spending and `+=` when collecting. I'll use the same `+=` for `coinscollected`. I could keep the local `playerData` and only switch to compound operators. But the local is used once, so removing it shortens each body without hiding anything. I'm not adding a helper for "change coins and save", because that would alter the method structure, and this task is only about naming.

Equivalence needs a check. `x = x - n` and `x -= n` evaluate the same when `x` is a property, calling the getter once and then the setter. So if `Coins` has setter logic, it still runs exactly once. Reading through `Singleton<GameData>.Instance.playerData` twice rather than caching it is fine, as long as `playerData` is a reference type. It probably is, because the old code mutated it through a local. If it were a struct, the old code would have changed a copy, so that needs a quick look. `Save()` still follows the update in both paths. In `DelayAction`, the loop condition `elapsed < time` and the unscaled accumulation are unchanged, so short or zero delays behave the same. In the lookup, last-match-wins and the "keep previous value when nothing matches" behaviour stay as they are, and the existing comment still describes it.

The same naming pass is going through sibling scripts: GameManager, FinishFireworks, PlaneParticles, PlaneControl and ObstracleMove. Every rename there is private to its file. The public surface of NewGameManager stays as it is, including `player`, `layerSmoke` and `layerPlayer`, which PlaneParticles reads. I'll still compile the whole project to catch any reference I missed.

There's no new behaviour to test. The useful checks pin the coin totals. Collecting one coin should raise `Coins` and `coinscollected` by `levelData.coinCollectRate`. Spending `num` should lower `Coins` by exactly `num`. Both should persist after `Save()`. A crash should still spawn the explode effect under `layerSmoke` and destroy it after 2 seconds.